When an NPC's skin is built from a contact id that doesn't belong to a friend, the friend lookup returns no data and the code crashes with a null reference. It should log which contact id had no friend and return nothing instead. A similar crash can happen when unequipping an instrument.

In the skin-building method, `WELBEREXGameManager.Instance.Player.GetFriendByContactId(contactId)` returns null for any contact that isn't a friend. The existing comment admits this. The code then reads `data.equippedBodyItems`, `data.username` and `data.eyeColor` right away, which throws. I'll check for null immediately after the lookup, log an error through `gtLogger` that includes the contact id, and return null. This keeps the failure visible and lets the method stop early instead of going on with half-built state. I'll rewrite the comment so it describes the new behaviour. Callers of this method can now get null back, so they probably need a look to make sure they handle it.

In the instrument equip/unequip method, the unequip branch calls `npc.bodyItems.Remove` without checking `npc`. I'll add `npc != null` to that branch's condition. The equip branch has no such check, and I'll leave it unchanged for now. A test should cover two cases: a contact id that isn't a friend logs the error and returns null, and unequipping with a null `npc` doesn't throw.